When a second vision operation is added and run, the display window does not show that operation's own image and its NG result. The window looks up the wrong job for the operation. Each operation's display should follow the flow (job) it actually belongs to, not its position in the list.

Today both places that resolve an operation's job call Cthread.FindJobByID with visionOperates[...].Index. Index is the operation's slot in the list, not the job it runs under. The first operation happens to have Index 0 and job 0, so it works. A second operation has Index 1 but still belongs to flow 0. For it, FindJobByID either returns null or returns some other job. Then the comparison of Cthreadname.Text against mThread.jobName never matches, and the window skips that operation's image and NG text. The fix is to look the job up by the operation's JobID field instead of Index, at both call sites: the one indexed by index and the one indexed by Convert.ToInt32(prjname) - 1. I leave the surrounding null check and the name comparison alone.

A test should add a second operation at Index 1 in flow 0 and run it once. It should then assert that the window's h_Image is that operation's himage, that Resulestrtex is "NG", and that the result text is red. It's probably also worth checking that JobID is set correctly when operations are created.